Two public API methods have misspelled names. The account takeover call on the user API is spelled "UsertTakeOver", and the zip download on ZipRequest is spelled "SaveZipFife". The typos make the methods hard to find and easy to call wrong. They also make the code look careless. The methods should be renamed to the correct spellings, with no change to their behaviour. Every caller, including the tests, should be updated so the project still builds.

Today the user API exposes the takeover method as UsertTakeOver. It takes a device uuid, a user id, a password, a takeover flag and a callback. ZipRequest exposes SaveZipFife, which starts a coroutine that downloads the named zip from the resource URL and reports through a callback. That coroutine is named GetImageProgress, which is misleading because it saves a zip and does not fetch an image. Both public names are plain typos. Renaming them to UserTakeOver and SaveZipFile is the whole fix. The parameters and callback types stay exactly as they are, so the only thing callers notice is the name.

I could keep the old names as thin forwarding wrappers for compatibility. I don't think it's worth it: this is internal app code, and the compiler will flag any caller I miss. While I'm in ZipRequest I'll also rename the private coroutine to SaveZipProgress so it describes what it does. It's private, so nothing outside the class depends on it. I still need to search the project for every use of the old names, including scene controllers and any reflection or SendMessage-style string calls, which the compiler would not catch.

The existing tests should keep checking the same things under the new names. Takeover succeeds with the right password and fails with a wrong one. A zip is saved under the temporary cache path, and its bytes match the source asset. A second request returns the same path. An unknown zip reports failure. I'll update those call sites in JobTests.